In the auto-calibrate install wizard, the code that starts a tunnel data capture builds its input parameters in a local variable with a cryptic abbreviated name (aTDCin). Readers have to decode it to see what it holds. Rename it to something descriptive so the capture setup reads clearly and matches the type it holds. Behaviour must not change.

Right now the method that starts the capture resets secondBoxCaptureProgressBar, then creates a TunnelDataCaptureEx.TunnelDataCaptureInputParams instance called aTDCin. It fills in m_hTunnel, m_hRanger from getRanger and m_strImageDirectoryPath from ImageDirectoryPathName. It passes that object to the TunnelDataCaptureEx constructor stored in m_tunnelDataCapture, then subscribes the completed and progress-change handlers. The name aTDCin is probably an abbreviation of "tunnel data capture input", but nothing spells that out, and it sits badly next to m_tunnelDataCapture. I'll name the local tunnelDataCaptureInputParams, after its type in camelCase. That is longer than something like inputParams, but it is unambiguous if other parameter objects ever show up in the same method.

The variable is local, so the rename only touches its declaration, the three field assignments and the constructor argument. No other file needs to change, and the trailing comments on the assignments can stay as they are. I'll check that no other local in this method already uses the new name. There is no behavioural difference to test. The check is that the project still compiles and that a capture still starts with the same tunnel, ranger and image directory, and still reports progress and completion through the existing handlers.